The test's cleanup code opens its own SQL Server connection with a hard-coded connection string, including the sa login and password, to delete the TBL_RESULT_LAP rows for the tournament. It should clean up through the same SQL execution path the tests already use. That path respects the test database configuration instead of duplicating credentials.

In the finally block, the test builds a raw SqlConnection from StandInDatabase.Server plus a literal database name, user ID and password. It then runs a parameterized DELETE on TBL_RESULT_LAP keyed by TAIKAINO = Taikai. This bypasses whatever helper the rest of the test fixture uses to reach the database. If the connection settings change, this cleanup breaks or hits the wrong database. It also hard-codes credentials in the test.

The project already has a SQL_DEL0703 statement class taking SQL_DEL0703Parameters with a TAIKAINO field. I will pass it through the fixture's Insert helper, which probably executes any statement object on the configured connection despite its name. I still need to check that SQL_DEL0703 deletes from TBL_RESULT_LAP by TAIKAINO, the same rows the inline DELETE removed, and that Insert works for non-insert statements. Because the cleanup sits in finally, it still runs even when the test body fails. A test should confirm that no lap rows for Taikai remain afterward.